Several names in the DAE model reduction code say something other than what the values hold, which makes the index and reduction logic hard to follow and easy to misread. The constraint array behind the public `InitialConstraintEquations` property has an unrelated name. The count of order-0 (algebraic) unknowns is called "high order". Loop variables in the explicit-form check suggest integrals and derivatives when they are rows and variables. I want these names to match their meaning, with no change in behaviour or in the public API, so the next person reading the index estimate or the reduction path is not misled.

The class keeps the constraints produced during reduction in a field called `concealedConstraints`. It fills the field from `constraints.ToArray()`, compiles it into `initialConstraints`, and hands out a clone through `InitialConstraintEquations`. Nothing is hidden about these expressions: they are the initial-constraint expressions in symbolic form, and the compiled `initialConstraints` sits right next to them. I'll rename the field to `initialConstraintExpressions`. That pairs it with the compiled array and with the public property, and the property name stays as it is so callers are unaffected.

The index-estimation code has the worst mismatch. `highOrderUnknowns` is computed as `refs.Values.Count(v => v.Order == 0)`, which counts order-0 unknowns. The comment above it already says so, and the reduction guard relies on that meaning: it requires exactly one order-0 unknown, the multiplier, together with exactly one candidate constraint. Read by its name, the guard `highOrderUnknowns != 1` claims the opposite of what it tests. Calling it `algebraicUnknowns` makes the comment, the estimate (1 if any exist, else 0) and the guard all agree. I'm renaming rather than flipping the predicate, because the logic is correct and only the label is wrong.

In the explicit-form check over `integrationRows`, the loop variable is `integral`. Each element is one row of the reduced system, tested against the shapes x^(k) - f, f - x^(k) and -x^(k), so `row` fits better. Later in the same loop, `Variable derivative = variables[highest.Name]` names a `Variable` object "derivative". An earlier loop in the same method also uses `derivative` as an int index over derivative orders. The two scopes don't collide, but the reuse makes it look as though the target offset is computed from a derivative count. Renaming it to `variable` removes that confusion. The target computation, `Offset + Order - 1`, is unchanged.

I'm considering alternatives the code hints at. One is to also rename `initialConstraints` or the public property. That would break callers of `InitialConstraintEquations` for no benefit, so I'm leaving both alone. Another is to restructure the explicit-form loop into a helper. That goes beyond a naming fix and would risk behaviour changes in the assignment bookkeeping (`assignments[target] != null`), so I'm not doing it here. The wider cleanup also makes several solver classes use `Expr.Epsilon` instead of repeating the machine-epsilon literal, and it tidies a few locals elsewhere. Those edits go with this one, but they don't touch this file's logic.

Every rename here is local or private, so the only thing to check is that no other part of the project refers to the old identifiers. `concealedConstraints` is a private readonly field, so it should be contained in this class, though I'll still search for it. Comments that mention the old meanings also need a look. The comment "Reduction requires exactly one order-0 unknown" already reads correctly with the new name.

Since behaviour must not change, tests should pin existing outputs rather than anything new. `InitialConstraintEquations` should still return a fresh clone with the same expressions after reduction. `EstimatedIndex` should still be 0 for a pure ODE and 1 when any order-0 unknown exists. A system with two algebraic unknowns that fails matching should still throw the structural failure. The explicit-form check should still accept the three row shapes and reject an implicit right-hand side or a duplicate target.